Other players' spawned models in view can't be looked up by iid. The remote player manager only holds their info. Monsters are getting an iid registry for targeting, so players need an equivalent lookup, and it must be emptied when the manager is disposed.

Today RemotePlayerManager keeps RemotePlayerInfos, the pending query callbacks in backActlist, and _followIid. Nothing in it maps an iid to the RemotePlayerController actually spawned for that player. Monsters are getting a MonsterManager with MonsterControllers by iid, and PlayerManager gains a Recipients dictionary of targetable BaseControllers. Players need the same iid-to-controller lookup next to the info they already have. I'll add a RemotePlayerControllers dictionary keyed by iid and clear it in Dispose along with the other state, so no stale models survive leaving a map.

Unlike MonsterManager, I'm not adding add/remove helpers here. Whether remote players should also register in PlayerManager.Recipients still needs a look at the spawn and despawn code, which is probably where the entries get filled. A test should check that Dispose leaves RemotePlayerControllers empty and that a controller registered under an iid comes back by that iid.